The hull geometry figures no longer build against the current shared Commons libraries. The copy-stiffener selection tool still asks the filter context for a selection filter entry named Uv, which the updated SelectionFilterEnum no longer offers under that name. It also declares its own CopyItemSelectedHandler delegate, which probably clashes with a declaration elsewhere. The tool should compile again. Node picking should still respect the user's node selection filter, so copying transverse stiffeners keeps working in the 2D view.

The copy tool does a two-step pick. It hit-tests UV nodes in three places: the mouse-down handler, the hover highlight, and a second handler that uses the same filter-gated test. Each of these first checks whether a selection filter is selectable and reports null when it is not. All three look up SelectionFilterEnum.Uv. The filter enum in Commons has been reorganised, and the neighbouring figure code is moving the same way: UVGrid becomes Node, TrvPlates becomes TrvBulkPlate, Scantlings becomes TrvSurfaceScantlings. The entry that now governs UV nodes is Node, so all three lookups switch to it. This keeps the existing behaviour of a disabled node filter making the tool ignore nodes. I am not dropping the filter check, because that would let nodes be picked against the user's choice.

The delegate CopyItemSelectedHandler sits at the top of this file. Its doc comment says isDown is true for a left click and false for the Ctrl+right-click cancel, which sends zero coordinates and null figures. The delegate is probably declared in a shared place now, so a second declaration in the same namespace would be a duplicate definition. I'll remove it here and check that the remaining declaration has the same signature: ClickData, GrUVNode, IFigure and bool. Subscribers and the cancel path should still compile unchanged, and the doc comment about the cancel semantics should survive wherever the delegate now lives.

Other figure files need the same enum renames, along with the other API moves in Commons. A test should pin down three things. With the Node filter not selectable, clicking or hovering over a UV node yields a null node. With it selectable, the node is found. A Ctrl+right-click still raises the handler with isDown false.